Two problems in the Wi-Fi wrapper. First, `Disconnect(ssid)` drops whichever adapter first has the SSID in its latest scan, even if that adapter is connected to some other network. A user can lose an unrelated connection this way. It should only disconnect an adapter that is actually connected to that SSID. Second, reading `WirelessNCList` throws when the WLAN client could not be created. It should return an empty list instead.

Today `Disconnect(string ssid)` loops over each interface's scan info and its `networks`. It calls `WlanInterfaceHelper.Disconnect` on the first adapter where `GetStringForSSID(network.dot11Ssid)` matches. A scan lists every visible network, so a match only means the adapter can see the SSID, not that it is connected to it. On a machine with several adapters, the loop can disconnect one that is attached to a different network. The available-network entries already carry `flags`, so I'll require `Wlan.WlanAvailableNetworkFlags.Connected` together with the SSID match. That keeps the current loop and early return and avoids a separate per-interface connection query. If no adapter is connected to the SSID, the method still does nothing. I'll update the doc comment to say so.

`WirelessNCList` enumerates `client.Interfaces` directly, and its comment admits this throws when `client` is null. A null check before the loop makes it return an empty list, and that comment needs rewording too. Tests should check two things. A matching but unconnected network must not trigger a disconnect. A null client must yield an empty list rather than an exception.